Saving auto-activation settings to the alarm panel reports success even when the panel rejects the EEPROM write or answers with an error. The save should report failure whenever the panel's reply does not confirm the write, so the user is not misled into thinking it was stored.

Right now the save path builds a frame with mem.WriteEEPROM for RegionToRead.BITS_CONFIG_BYTE_1, sends it through _socketCommunicationService.SendAndReceive, and keeps byteReceive without looking at its contents. Execution then moves on to the model check and the later writes. For BITS_02AC, the only check is whether answer is null. As a result, a reply that arrives but is a negative or mismatched acknowledgement is treated as success, and the method can return true even though the panel kept nothing.

My plan is to check each reply with mem.CheckWriteAnswer against the region just written and return false right away if it fails. This is better than a null test alone, because a non-null reply can still be an error. I also want to stop before any further writes once the first one fails, so the panel is not left partly updated. For BITS_02AC I'll keep the null test next to the new check. I still need to look at how CheckWriteAnswer handles a null or short buffer for BITS_CONFIG_BYTE_1, which has no null test of its own. The activation-time write in between probably needs the same check too. Tests should fake a rejecting reply for each region and assert false, plus confirm that a valid acknowledgement still lets the save succeed.